The score screen's redraw timer is started and stopped by event handlers wired in the constructor, apart from the page's own appear and disappear handling. It should live with that handling, so the page's whole show/hide lifecycle sits in one place.

Right now the constructor subscribes to Appearing to call startRedrawTimer and to Disappearing to bump redrawTimerId, while OnAppearing and OnDisappearing separately restore orientation, stop playback and set or clear curScoreScreen. The timer keeps running until its callback sees that its captured id no longer matches the counter, and then returns false. I move the start into OnAppearing and the counter bump into OnDisappearing. That keeps every lifecycle step in the overrides and drops the constructor comment about ticks arriving after construction. I rename the counter to redrawGeneration because it counts generations, not timer ids.

The generation check still covers repeated show/hide: each appearance starts a fresh timer, and any older timer stops on its next tick. A test should show the page, hide it, and show it again. It should then confirm that only one timer keeps firing, and that no redraw happens while the page is hidden.